The app's self-update and device-info flows fail against the test device. When the upgrade handler asks the service for an HDC update, it passes the settings table's default hdcVersion of "0", and that request does not get back the offered version. Downloading the app update package needs an active device session, so a fresh client cannot fetch the installer. The device info that feeds the main context reports no usable capacity. All three should work. The version query should return the current offer, the package should download into its target folder with no partial file left, and the capacity should be positive.

The existing test checks that an offer for "2.1.0" comes back with UpdateVersion and UpdateSize, and that GetHDCVersionAsync("2.1.0") returns code 1. It never queries with "0", the default hdcVersion in the settings table and the value HDCUpgradeHandler actually sends. The "0" case is probably not handled as "older than any offer", or it fails to parse. It should return the offer the same way any lower version does, with UpdateVersion "2.1.0". After the device is disposed, a query for "2.0.5" still has to return code 2, so the fix must not break the no-device path.

For the app package, DllUpdateMemospace.UpgradeDownLoad is the entry point AppUpdateInfoViewModel uses. It takes a URL, a target folder with a trailing backslash, and a version string. The download should not depend on a logged-in device session, because the installer is a plain file served from the device's update folder. It should write MemoSpaceSetup.exe with the exact bytes into a target directory that may not exist yet, and it should rename or remove its temporary .crdownload file once it finishes. Return code 0 means success. The SDK side needs a look to find where the session requirement and the leftover temp file come from.

On the device-info side, DeviceHDCService.DiskBasicDeviceInfo is what DeviceServer uses to fill MainContext.Current.DeviceInfo. Today TotalSize probably comes back as zero because the parsing or the request is incomplete. The tests should pin down four things: the "0" version query returns the offered version, the downloaded bytes match byte for byte, no .crdownload file remains, and TotalSize is greater than zero.